Every call that opens a system dialog through DialogManager picks the button layout with a bare integer: 1 for a single OK button, 2 for a yes/no pair. The card limit-up dialogs in CardMenu do this, and so do the guild, card-mix, card-status and gacha screens. A reader can't tell from the call site which kind of dialog appears, and it is easy to pass the wrong number. The dialog type should be named at every call site. The dialogs on screen should look and behave exactly as they do today.

In CardMenu, the card limit-up flow opens four dialogs. Each one instantiates the Dialog prefab and then calls SetDialogInfo with a literal type. The confirmation that formats the player's current Crystal count passes 2. The success message passes 1. The crystal-shortage message passes 2, and its close goes to onConfirmCompleteDelegate_CrystalYESNO, which suggests a yes/no choice. The card-limit error passes 1. The only clue to what 1 and 2 mean is the delegate names. The same numbers appear in GuildMenu, CardManager, cardStatusView and GachaResult_10Card, and the network-error path uses them too through InvokeNetworkErrorDialog.

I'll refer to DialogManager.TYPE_OK and DialogManager.TYPE_YESNO in place of the literals. Each has to be defined so it keeps exactly the value it replaces: TYPE_OK is 1 and TYPE_YESNO is 2. If either value shifted, dialogs would quietly change layout, and close callbacks that check the result, such as the one in cardStatusView that acts only on result 1, might get results they don't expect. I'm using plain int constants on DialogManager rather than an enum for a specific reason. SetDialogInfo and InvokeNetworkErrorDialog take an int today, and an enum would mean changing those signatures or casting at every call site. The callers only need a readable name, so constants do the job without touching how the dialog dispatches on type.

This is a textual swap and nothing else. Titles, bodies, SetAutoDestroy and the close delegates stay as they are. I still need to check that the constants are added to DialogManager itself, and to search the rest of the project for other SetDialogInfo and InvokeNetworkErrorDialog calls that still pass 1 or 2, so the convention is complete. I also need to check whether other type values exist beyond OK and yes/no; if they do, they should get names as well rather than being left as raw numbers.

Tests should pin two things. First, TYPE_OK equals 1 and TYPE_YESNO equals 2. Second, the card limit-up flow still behaves as it does now: the confirmation and the crystal-shortage dialogs show yes/no buttons, the success and card-limit error dialogs show a single OK, and each close still reaches the same delegate with the same result values as before.